In the Yes/No popups, "はい" (Yes) sits on the left and "いいえ" (No) on the right. Callers treat Yes as PopDialogSelect.RIGHT and No as LEFT, so the screen contradicts the code's meaning. This misleads users and keyboard or layout conventions. Yes should appear as the right-hand button in every size of the dialog.

Right now Form_PopUp_YesNo places button_Yes at x 260 and button_No at x 360, so Yes is on the left. Clicking Yes still answers CommandYes, which callers read as PopDialogSelect.RIGHT. The values are correct but the placement is the mirror of what the names say. The fix is to swap the two x positions and keep the y, width and height as they are. The other choice would be to remap the answer values, but that would change the meaning for every caller. I also update the class summary so it records which side is RIGHT.

The smaller and medium variants set their own bounds, so each of them needs the same swap: 160 and 260 in one, 220 and 320 in the other. Their other coordinates stay as they are. A test should keep checking that Yes returns RIGHT/CommandYes and No returns LEFT. It should also assert that button_Yes.Left is greater than button_No.Left on a variant, so the layout cannot drift back.